In the test build of the front end, only the main menu's Play and dev-menu buttons are wired. The other front-end screens (challenge map, energy refill, currency deal, player profile, shop select, VIP, online challenges, liveness) have no working buttons. The challenge map has no layout of its own: no map root setup, challenge pins, sounds, signboard button or scroll bounds. The global scene also lacks the achievement dialog. Tests that move between screens, open modals, go back and click buttons therefore cannot run the way the real game does. Each of these screens should come up fully usable.

Right now the front-end builder creates the screens from the screen table and then wires two buttons by hand on MainMenu. It looks up the screen's transform and calls Button twice: once for "Play" and once for "FrontEnd_MainMenu_DevMenu", which routes to "DevMenu". Every other front-end screen is an empty shell as far as input goes. The ChallengeMap screen gets its component and nothing more. Its m_MapRoot, m_SignboardButton and m_MapScrollBounds stay bare, there are no FrontEndMapChallenge pins, and there are no audio sources for the sounds it looks up. The global scene builds its screens, info bar and button bar, but no achievement dialog.

Adding one pair of hand-written calls per button would not scale. It would repeat the Find plus Button pattern for nine screens. I will describe each screen's buttons as data instead: a row whose first entry is the screen name and whose other entries are buttons. A bare "Name" means the button reaches the screen's ButtonPressed("Name"). "Name:Method" covers two shapes already in use. The dev menu sends a different string to ButtonPressed ("DevMenu"). Some screens, like CurrencyDealInterstitial's ActionButtonPressed/IgnoreButtonPressed or EnergyRefill's BuyButtonPressed, need a screen method called directly, the way the message boxes already use MethodButton. I will tell these apart by the method part: an upper-case first letter and a "Pressed" ending means MethodButton on the screen itself, and anything else goes through Button with the screen name. The main menu row then keeps exactly its present behaviour. The rule is a little implicit, so the comment above the table should state it.

A row whose screen is missing must not throw. The loop only runs while the found transform is non-null, so that screen is simply skipped. The same applies to the challenge map layout, which returns early if ChallengeMap is not in the scene. Splitting on ':' gives either one or two parts, and indexing parts[1] happens only when there are two.

The challenge map needs its setup before the generic wiring runs. I add two AudioSources to the screen. I put a UIRoot on m_MapRoot with manualHeight 640, wired through the existing Wire/Add helpers. I lay out a fixed list of challenge IDs as pins 300 units apart. Each pin gets its ID and the map camera transform, a kinematic Rigidbody on its lock, and three star sprites. The signboard gets a UIScreenButton. The scroll bounds get a BoxCollider wide enough for all pins plus 600 and 640 high. The width comes from the pin count, so extending the list keeps the bounds right. I still need to check that the real screen code expects two audio sources and three stars. On the global side, I add Global_Dialog_Achievement under the root and start it inactive, like the blur background.

The other scene builders, the screen tables and the Button/MethodButton helpers stay as they are. What changes alongside this is the test harness. Tests that drive several screens leave static state behind, so each test body should run in a freshly loaded copy of the game assemblies. The old approach of resetting statics field by field has to go.

Tests should pin down a few things. Activating PlayerProfile by name hides MainMenu and records it as the previous screen. Opening EnergyRefill as a modal blocks input to the screen underneath, and closing it restores input. Back returns to MainMenu. Clicking Play while a modal is up does nothing, and once the modal is closed it does leave the main menu. The message box's Yes and No buttons report the matching result and close the modal. Boot should still reach MainMenu in the active state with the global, HUD and in-game roots present.